In the configuration tool, saving the Forced 2-Factor Computers, Pretend 2-Factor Computers or Two-Factor Processes pages goes wrong when a saved entry refers to a group that no longer exists in the domain. That entry's settings are written over the catch-all entry's settings, and the link to the group's SID is lost. For example, its IP ranges replace the unsuffixed ranges. Simply opening the tool and saving should leave such an entry under its own numbered settings with its SID intact, and should not touch the catch-all settings.

The save handlers for all three pages loop over their group selector items. Each one decides which item is the "all" (or generic) item with `item.Group == null`. That item gets the unsuffixed names, and every other item gets a "_N" suffix and also stores its group's SID. A group that can no longer be found in the domain also ends up with a null Group, and keeps its SID as its Name. So on save it is taken for the catch-all item. On Forced 2-Factor Computers, for instance, it writes its ranges to Force2FCIPRanges instead of Force2FCIPRanges_1, and no TwoFactorComputersSID_N is written for it. A save with no edits then corrupts the stored configuration.

The "all" item is always the first entry in each selector. I will identify it by position, comparing against `Items[0]`, rather than by whether Group is null. For the other items, where I write the SID, I fall back to `item.Name` when Group is null, so the orphaned SID is written back unchanged. I could add a flag to the item type or try to resolve the SID again, but the selector order already carries the meaning. The Name already holds exactly the string that has to be preserved. The same two changes apply in all three handlers: Forced2FCGo_Click, Pretend2FCGo_Click and TwoFactorProcessesGo_Click. The doc comment on the processes save still says "the item with no group uses unsuffixed names", so it needs updating to match.

On Forced 2-Factor Computers, `IsEmpty(isAll)` depends on the flag. An orphaned item is now checked as a normal group item, which I think is what is wanted, but it is worth a look. Numbering stays contiguous because only non-empty, non-generic items advance the counter. Saving may also write extra suffixed values such as AllowOneFactorLogon_1, Force2FAForUnknownHosts_1 and PretendTwoFactorComputers_1, or TwoFactorProcessRDP_1 and TwoFactorProcessSystem_1 for processes. The test has to clean those up.

The test seeds partition settings and registry values that reference a made-up, non-existent SID. Each computers page has distinct generic and "_1" ranges. It then opens Form1 and invokes the three save handlers. The handlers probably show message boxes, so I will add a helper to the test utilities that closes any open MessageBoxForm from a timer while the action runs. Afterwards, every seeded setting must read back unchanged, TwoFactorProcessSID_1 must still be the orphaned SID, and the unsuffixed TwoFactorProcesses must still be empty.